The code refers to EduCanvasType members by names that don't match one another or the enum. Blocks, Block, Text, JavaScript, Javascript, Codeblocks, Freeform and Draw are all used across models, view models and controls. The build breaks, and canvas-type checks (icons, language reporting, program creation) can't be trusted. Every reference should use the enum's actual member names so canvas handling compiles and stays consistent.

In this model, the string setter maps "draw", "text" and "blocks" to EduCanvasType.Draw, Text and Blocks. Unknown or null values fall back to Blocks. The CanvasType getter also defaults to Blocks when the program file is missing. Other files use their own spellings for the same concepts: Block, Javascript, JavaScript, Codeblocks and Freeform. The enum exposes DRAW, TEXT and BLOCK, so these differing names can't all compile. I'm switching every reference to those three members rather than adding aliases to the enum. Aliases would keep the inconsistency alive.

The mapping logic stays the same here, including the fallback to blocks. Elsewhere I'm collapsing Codeblocks/JavaScript/Javascript into TEXT and Freeform into DRAW. That mapping should be confirmed against what those names meant, because the editor's language reporting and the flyout icon depend on TEXT. Related renames need a look too: EduChallengeStatus.COMPLETE, RobotConnectionStatus.DISCONNECTED and ProgramRequestType.MyPrograms. A test should pin down that "draw", "text", "blocks", null and an unknown string map to DRAW, TEXT, BLOCK, BLOCK and BLOCK.